Code brought over from TallyProWin calls `cslMsg` to show message boxes, but this project has no such function, so that code does not build. Those calls should work and behave exactly like the existing message helper, including text translation. Separately, the single-message `ShowError` overload should pass on the message's text.

`talvilixMsg` already does what the ported callers expect. It runs the text through `ThisApp.TranslateText`, appends padding and shows a `MessageBox`, and its comment says a blank Title is replaced first. I'd rather not rewrite every ported call site or copy that body. A thin `cslMsg` that forwards Text, Buttons, Icon, Title and DefaultButton to `talvilixMsg` keeps translation and title handling in one place. Its optional defaults are OK, Information, an empty title and Button1, and it returns the `DialogResult` unchanged. I still need to check that `talvilixMsg` takes its arguments in that same order.

`ShowError(Message As talvilixErrorMsg)` hands the object itself to `talvilixErrorCollection.Add`. That collection probably stores strings, so I'll pass `Message.ToString()`. I need to confirm that `talvilixErrorMsg` overrides `ToString` to return its text, or the user would see a type name. A test should check that one `ShowError` message displays its text, and that `cslMsg` returns the same result as `talvilixMsg`.